The `PdfTagContext` interface and the code around it refer to namespaces with meaningless names such as `YwM3BDvj1rkiBmEhBMN` and `ripSPKBNWdR8aQGt3Vf`. These names make the code hard to read and hard to navigate. The namespaces should carry descriptive names that say what they hold. Behaviour must not change.

Today `PdfTagContext` types `CurrentDocument` as `YwM3BDvj1rkiBmEhBMN.IPdfFile` and `CurrentPage` as `ripSPKBNWdR8aQGt3Vf.IPageWrapper`. Neither namespace name says anything about its contents. The same names run through many other files: the structure utilities signatures, `PageWrapper`, `PageCollection`, the tagged-structure helpers and a long list of `using` directives. I want `PdfFiles` for the PDF file abstraction and `PageWrappers` for the page wrapper. While I'm at it, I'll give the other unclear namespaces the same treatment, for example `StructureKidCollections`, `StructureKids`, `PageEnumerators` and `CheckGroups`.

I'll rename the namespaces themselves rather than add aliases. Aliases would leave the unclear names in place and give each type two spellings. One alias, `FyNMaQviedjegEx9fyk`, is probably worth a later look, but it only needs its target updated for now. Every fully qualified reference and every `using` has to move at once, or the build breaks. There is no behaviour to test. A clean compile and an unchanged validation run are what should confirm it.